The "add boroughs" picker opened during onboarding has no layout. Nothing builds its screen, so the page has nothing to show. It needs the same top bar as the other onboarding pickers: Cancel on the left, a title in the middle and Done on the right. Below that it needs a question and a list of boroughs the user can tick and untick. The question should read "their" when a parent or guardian is filling the form and "your" otherwise. Picks should apply to the participant currently being onboarded. Without this page, users cannot choose home boroughs.

The borough picker page already has what it needs around the layout. It has fields for the header grid, the question label, the list, the frame that holds the list, the stacks and the loading view, and it calls UpdateContent. It also has a region that loads the borough list. Nothing creates these objects, so the page is never assembled. The sibling pages (the participant page, the borough-and-school page and the school picker) are getting their constructors in the same pass. I want this one to match them so the onboarding flow looks consistent.

The state comes first. I create the loading view with the "Loading" text and take ParticipantList from App.OnBoardingDetails. SelectedParticipant is the last entry, because the participant being onboarded is the one most recently added. I use LastOrDefault so an empty list gives null instead of throwing. The code that saves the picks on Done should probably guard against that null, and it still needs a look.

For the header I copy the three-column grid the other pages use: star, auto, star. Cancel sits in red on the left, the title "Add boroughs" in the middle, and Done in dodger blue on the right. The padding rule is the same: 10,15,10,10 on Android and on notched iOS devices, otherwise 10,25,10,5. The taps go to CancelTGR_Tapped and DoneTGR_TappedAsync. I need to confirm both handlers exist with those names and with signatures that fit Tapped.

The question label changes on IsAddedByParentOrGuardian, giving "What are their home boroughs?" or "What are your home boroughs?". For the list rows I considered ListView's ItemSelected. It doesn't suit multi-select: selecting the same row again doesn't fire it, and it leaves a selection highlight behind. Instead, each row gets a tap recognizer bound to the item's SelectBoroughCommand, with the item itself passed as the parameter. The row's name label binds to value and SelectedTextColor, and the check image binds to SelectedImageName. Each item then controls its own toggled look, and the page doesn't have to track selection. HasUnevenRows lets the row padding decide the height.

The list frame starts hidden, and the list isn't placed in it here. The doc comment says the list loads when the page appears. So I expect the loading region, or OnAppearing, to fill the frame and make it visible once the data arrives. That is probably how it works, and I'll check that this is where the frame gets its content. Otherwise the page shows only the question. The header stays fixed above a ScrollView holding the main stack with 20,20,20,0 padding, so a long list scrolls under the header. UpdateContent runs last, after PageContent exists.

For tests, I want to confirm that SelectedParticipant is the last participant in the onboarding list and that an empty list doesn't throw. The question text should follow IsAddedByParentOrGuardian. The header should show Cancel, "Add boroughs" and Done in that order. The list frame should stay invisible until loading finishes. Tapping a row should call the item's command with that item, so repeated taps toggle it on and off.